When the database cannot be reached, the add/edit supplier screen still closes as if the save worked. The new supplier is lost, and nothing tells the user. In edit mode, if the supplier failed to load, the blank fields can still be saved over the stored record. A failed save should be reported and keep the entry on screen. An edit whose load failed must not be savable.

Today SaveSupplierDetail calls AddSupplierInfo or EditSupplierInfo and then closes the form unconditionally. Both helpers catch every exception, write it to the error log and carry on. On top of that, AddSupplier and EditSupplier ignore the boolean that DatabaseManager's insert and update calls return, so a statement that failed without throwing looks like success too. In edit mode, when GetSupplierDetail returns null, the fields keep their empty designer defaults. Save is still enabled, so a user could write blanks over the supplier.

I'll have the data methods throw when the insert or update reports false. The form helpers will then return whether the save went through, show "Supplier could not be saved" on failure, and leave the form open. Save starts disabled in edit mode and is enabled only once a detail row comes back. The test points the connection string at an unreachable port. It checks that the dialog appears and the form stays visible on add, and that Save is disabled on edit. It then reconnects in a finally block so later tests are unaffected.